The parser context classes hard-code bare integers in two places. Each base context's RuleIndex override returns a literal rule number, and the token accessors such as HEXBYTES(), HEX(), DEC() and BIN() pass a literal token type to GetToken. The doc comments repeat the same numbers. Nothing ties these literals to the parser's own rule and token numbering, so a grammar change that renumbers rules or tokens silently breaks tree printing, rule-index checks and token lookup. I want every such reference, in code and in comments, expressed in terms of the parser's named rule and token identifiers, so the classes stay correct when the numbering shifts.

Right now RawhexContext, ImmContext, BranchoffsetContext, TargetContext, ImmhexContext, ImmdecContext, ImmbinContext, RsContext, RtContext and RdContext each return a bare number from RuleIndex, from 2 for rawhex up to 11 for rd. The terminal accessors are written the same way: HEXBYTES() calls GetToken(7, 0), HEX() calls GetToken(9, 0), DEC() calls GetToken(10, 0) and BIN() calls GetToken(11, 0). At the moment these numbers probably agree with the parser's rule list and the lexer's token types. But that agreement rests only on someone having copied them correctly. If a rule is inserted or a token is reordered, these classes keep returning stale values. The runtime uses RuleIndex to look up rule names, and GetToken filters children by token type, so the failure would be quiet and wrong rather than a compile error.

The parser class already uses named constants in places. COMMA() calls GetToken(MIPSAssemblyParser.COMMA, 0), and TEXT() is written the same way. The obvious fix is to follow that pattern everywhere. RuleIndex returns RULE_rawhex, RULE_imm, RULE_branchoffset, RULE_target, RULE_immhex, RULE_immdec, RULE_immbin, RULE_rs, RULE_rt and RULE_rd. The token accessors pass MIPSAssemblyParser.HEXBYTES, HEX, DEC and BIN. Inside a nested context class the RULE_ names resolve through the enclosing parser. For the tokens I qualify with MIPSAssemblyParser. I could rely on enclosing-class lookup there too, but the accessor method has the same name as the constant, so an unqualified HEX would bind to the method group. Qualifying avoids that and matches the COMMA accessor.

I considered keeping the literals and adding a startup assertion that compares them with the parser's tables. That would catch drift, but the numbers would still sit in two places. Referencing the constants removes the duplication entirely, and the compiler checks the names.

The doc comments cite the same numbers: "RuleIndex 2 is inherited...", "All four immediate alternatives report RuleIndex 3", "All three Rt alternatives report RuleIndex 10, against 9 for the Rs ones", and "indices 2 to 11". If only the code changes, those comments become exactly the kind of stale numbers I am trying to remove, so they need to name the constants instead. Some comments further down are not touched in this file: HEX() is still documented as "token type 9", DEC() as "token type 10" and BIN() as "token type 11". I should decide whether to reword those too. The RdContext comment has to avoid claiming a fixed range; "from RULE_rawhex on" keeps the meaning without the numbers.

The same cleanup has to land across the sibling partial-class files. That covers instruction and root contexts using RULE_instruction and RULE_mips32code, the ascii, base, ts, fs and ft contexts, and opcode accessors like OPCODE_RTYPE2, OPCODE_BTYPE, LABELD, OPCODE_RESER, OPCODE_ITYPE, OPCODE_SYNCTYPE, OPCODE_CLTYPE, OPCODE_BTYPE2 and OPCODE_LUITYPE. Otherwise the fix is only partial. In one of those files I also drop the generated-by header line, since these files are now maintained by hand.

A test should parse a small program covering each alternative: hex bytes, hex, decimal and binary immediates, a branch offset, a target, and the rs, rt and rd registers. It should assert two things. First, each context's RuleIndex maps through the parser's RuleNames to the expected rule name. Second, HEX(), DEC(), BIN() and HEXBYTES() return non-null nodes whose text matches the input. Behaviour should be identical before and after, which is the point of the test.